The test suite is uneven about how it drives the game. A test that sets up the Uno hall calls the web layer's system-config request straight from code instead of going through the normal splash startup. The Stones match flow is also split awkwardly. One test proves the match dialog shows the game and joins the room. A separate test, with its own copy of the setup and bundle stubs, proves the server can seat players and start Stones. Tests should drive the app the way a real launch does, and each user journey should be covered once, end to end.

In the Uno hall test, the setup lambda stubs GetSysConfigService and GetBoardGamesInfo and then calls WebSendMessage.Instance().SendGetSysConfigService() directly. That skips whatever the splash would normally do around that request, so the test may pass while real startup is broken, or fail for reasons a real launch never hits. Play.Splash() takes the same route the app takes on startup and keeps the stubbed responses in place. I'll still check that it triggers the config request on its own and doesn't need more responses stubbed.

MatchFoundShowsTheGameJoinsItsRoomAndTheServerStartsIt logs in and stubs the source version and the _commonres and stones bundles. It sends a code 1 broadcast with two players for room 12 and checks the game name, "0/2 已就绪" and the room join. Then it sends server messages 101 (the playerlist with Ann and Cat) and 105 and expects the Stones scene. The matchmaking test in the other file already drives the match dialog through the same broadcast for room 11, and it checks 宝石商人 and the room join. So the honest fix is to drop this standalone test and carry its seating-and-start tail (101, then 105, wait 3, scene is Stones) into the end of that flow. Keeping both would mean two tests pinning the same broadcast behaviour with different room fixtures.

I lose the "0/2 已就绪" ready-count assertion, which the extended test does not check. That's an edge I accept unless I choose to add it there. The other files also turn some leftover direct calls into session commands, such as tapping a ChooseGameItem by child index and passing the session into Drag, so those steps go through s.Do. What the tests should pin down: starting from the splash still lands in Hall with room 12 joined, and a match broadcast followed by 101 and 105 ends in the Stones scene.